Operators have no working way to manage who receives the daily HIP fiscal metering report notifications. They need a recipients page at /operation/HIPFiscalReportRecipientList where they can replace an address by picking a user and can delete addresses. Otherwise the notification list can only be changed outside the application.

The new page only needs to render RecipientDataGrid, so that grid has to compile and behave cleanly in this context. Right now its code-behind imports both UserODataService.Brinotro.Service.User.Domain.Users and FensaNor.CentralizedDatabaseSystem.Domain.Users. Bare User and UserStatus are probably ambiguous between them, especially now that the OData UserStatus enum gains a Deleted member. Rather than fully qualifying every use, I'll add using aliases so both names point to the OData types and the rest of the file stays readable. Brinotro.Core.UI.Extensions is probably no longer used here, so I'll drop it. The build will tell me if something still relies on it.

I'll also make the partial class say explicitly that it derives from ComponentBase. The markup half probably inherits it implicitly, but I still need to check that no @inherits names a different base. A bUnit test should pin down the behavior. It seeds a recipient record with two addresses and opens the page. It edits the first row, picks a user from the dropdown and confirms, then checks that the stored list has the new address at the first position with the second address unchanged. Then it deletes the last row and checks that only the replaced address remains.